The cable record's serialisable wrapper only carries the older columns, ending at RepGUID. Many newer cable fields never reach the other side: cable pair, type description and alias, source and destination descriptions, machine names and paths, drawing and project names, signal class and code, port details, segment number, quantity and lengths, overshoot, modification tracking, row version and the user field. Data sent through this layer comes back incomplete. Every cable column should travel with the record, and column selection should apply to these fields exactly as it does to the existing ones.

Today the wrapper class exposes each cable column as a typed property, with RepGUID the last one. Each getter first calls IncludeColumn with the matching CablesMetadata.ColumnNames constant. If the column is excluded it returns null, or default for nullable types. Otherwise it returns the value from the wrapped Entity, and the setter writes straight through to Entity. The comment on the row-state member says this object is read on a receiving side. So any column without a property here never crosses that boundary, which explains why the newer cable fields go missing.

I will add one property per missing column and copy the existing pattern exactly: the IncludeColumn guard, a typed return from Entity, and a pass-through setter. I could have looked at a generic, name-keyed bag of values instead, since the metadata already has column-name constants. But the serializer and the receiving code expect named, typed members like the ones already here. Mixing the two styles would make the class inconsistent and would likely break whatever binds to property names. Explicit properties are verbose, but they match everything else in this layer.

Types follow the column declarations. Every new field is a string except IsModified, which is a nullable bool. Its excluded case returns default(System.Nullable<bool>) and its setter casts, just as RepGUID does with its nullable Guid. The strings include values that look numeric, such as SegmentQty, SegmentLenth, FullLenth, OverShoot, StdCatLenInMeter and RowVersion. I keep them as strings because that is how the query items declare them, with esSystemType.String. Changing the type here alone would leave this class out of line with the metadata and the string-value switch.

Some names are spelled oddly, such as SegmentLenth, FullLenth and BrakedownElement. Why they read that way is unclear, but the property names must match the metadata constants and the column names exactly, or IncludeColumn lookups and the receiving-side binding will fail. So I keep the spelling as it is. I will also check that every new property uses its own constant in the guard, because a copy-paste slip would silently hide or expose the wrong column.

This class is not enough on its own. The column-name constants, in both the ColumnNames and PropertyNames classes, the esQueryItem accessors, and the case branches that set the string form of each column all need the same 33 names. The entity also has to expose a typed property for each column, since every getter here reads from Entity. I still need to check that those entity properties exist, along with the metadata column collection and any provider mapping. Once the entity has them, this class compiles. The receiving side and the row-state handling need a look to confirm they pick the new members up.

A test should fill an entity with distinct values for every new column, send it through this wrapper and the receiving side, and assert that each value arrives unchanged. IsModified should be checked as true, false and null. A second test should exclude a few of the new columns and assert that their getters return null, or null for IsModified, while the included columns still carry their values. A third should assign through each setter and confirm that the underlying entity changes.